The upgrade data loader hides a broken build. If the UpgradeData resource is missing or has gaps, it logs one error and carries on with empty appliance, ingredient, product and exterior upgrade tables and zero refill costs. The shop then runs with nothing in it. The upgrade tables should come straight from the shipped data, and a missing or malformed file should stop loading with an exception rather than be papered over.

Today LoadUpgradeData loads "UpgradeData" with an `as TextAsset` cast. If that yields null, it logs "UpgradeManager: Resources/UpgradeData is missing" and builds an empty UpgradeData. Every per-city array is then swapped for an empty array when null, and refill for a fresh RefillData. So applianceUpgradePerCity, ingredientUpgardePerCity, productUpgradePerCity, exteriorUpgradePerCity and the refillCost* fields all end up empty or default. Nothing downstream can tell that apart from real data. This matches the other platform code I'm moving onto the real calls: Social.localUser.Authenticate for sign-in and the Android referrer and toast bridges. I want the data path to depend on the shipped asset the same way.

I'll read the asset with a direct cast and assign the fields as JsonUtility produces them. A missing asset then throws at `.text` on a null, and a wrongly typed one fails the cast. I'm dropping the `??` fallbacks rather than keeping them alongside a louder log. They are exactly what turns a bad file into a silently empty store. JsonUtility probably fills absent serializable fields itself, but I still need to check how it treats a missing array or refill object. If refill comes back null, the refill assignments will throw, which I accept. A test should pin down that the real asset fills all four tables and the refill costs, and that a missing asset raises an exception instead of returning empty tables.